The designer test classes each carry their own copy of the same setup. It opens a designer, exposes the active view and its elements, and has helpers to place a control and send mouse or toolbar clicks. The copies are starting to drift. I want one shared setup so the tests stay consistent and new tests are cheap to write.

DesignTests opens a FormDesigner in a field initializer and disposes it. It defines View and Elements properties, a Place helper that clicks a toolbox tool and sends OnMouseDown and OnMouseUp, and a Mouse helper that calls a view handler through Designer.Call. EditTests and LayoutTests have near-copies. Their Place sends only OnMouseDown and is hard-wired to tool 2. Each also has a Toolbar helper that differs only in the bar field name and the handler name. That drift is the problem: the same action is simulated differently depending on the class.

I'll move all of this into one base class with protected members. Place takes the tool index and sends both mouse events, as the DesignTests version already does. Toolbar takes the bar and handler names, so each subclass keeps a one-line wrapper. DesignTests then just derives from the base and loses its private copies. Its ClickControl helper and its tests stay as they are. EditTests and LayoutTests call sites have to pass tool 2 explicitly. Adding OnMouseUp to their placements could change behaviour, so the snapping-grid location assertions in LayoutTests are the ones to watch.